When a HistoROM chunk read fails partway through a binary transfer, the end-of-transfer sequence still finishes the state machine as successful. The caller can get a success result for a read that broke. The transfer should still be closed on the device, but the task should end in error so callers don't trust incomplete HistoROM data.

In the curve decorator, both ClosingDeviceTransaction and Error call Sequence_EndOfTransfer. The comment there says that sequence always continues in FinishedOnCancel with Successful, whatever its own result was. The final step works out the task result from the status and the reported outcome. Because it is always fed Successful, a failed chunk read on the transfer register is dropped once the close runs. I want to keep the shared close path, since the device must still see the end-of-transfer command. The only change is what gets passed into FinishedOnCancel: Failed when we arrived from SMCurveState.Error or when the close itself left Result at CaResult.Failed, and Successful otherwise. That is less invasive than splitting the close into separate normal and error sequences. The comment above the shared case has to be updated to match.

The test in the rule tests makes the next transfer-register access fail on a ReadHistoRom run. It then checks three things: the outcome is CaResult.Error, the data-transferred register is written exactly once (so the close still happens), and no curves come back. I'm also correcting the class summary to say "transfer decorators".